When the Mechanical editor of a system has never been opened, updating that system's setup or solution from a journal is not reliably refused with the same licence error that other database operations give. Both updates should fail with that message, so journal behaviour is consistent.

The existing test in this class already expects two journal commands to fail with "failed to open the database: The Mechanical editor does not have a valid license". The update paths for the setup and solution containers probably take a different route that skips opening the database when the editor has never been opened. That would let them succeed silently or fail with some other message. I want them to go through the same database-opening step, so the refusal and its wording come from one place rather than from a copy in each command. Any fix in those command handlers also needs a look at whether other container commands share the gap.

The test builds the system from SimulationHost.System and appends Mechanical.UpdateSetup on $setup and Mechanical.UpdateSolution on $solution. It should pin down exactly two failures, with the runner output in the assertion message so a mismatch is easy to diagnose. It should also find exactly two occurrences of the licence message, so each command reports it once and neither fails for an unrelated reason.